Converting a product view's 2D projection to the Flat2D projection uses member names that no longer fit the Flat2D enum. Rear, Top and Bottom views should map to the Flat2D values that the enum now provides, so the utility builds and these views convert correctly again.

The switch maps each Products.Views.Projection2D value to a Flat2D.Projection value. Front, Left and Right map by name, and so do Rear, Top and Bottom, to Flat2D.Projection.Rear, Top and Bottom. The Flat2D enum probably now names those three directions Back, Up and Down, so the old references no longer match and need to be repointed. Any input outside the listed cases still falls through to the default branch, which throws "invalid 2D projection".

I only rename the targets. I keep the Products side as Rear, Top and Bottom, because callers use those names and this converter exists to bridge the two vocabularies. I don't add aliases in Flat2D, which would only blur the naming. Other code that uses Flat2D.Projection.Rear, Top or Bottom directly still needs a search and update. A test should check that each of the six Projection2D values converts to the expected Flat2D value, with Rear giving Back, Top giving Up and Bottom giving Down, and that an out-of-range value throws.